Scrolling to the end of a short EDF file, where all records fit in the buffer, still starts a background re-read. This wastes work on a file that is already fully in memory. Separately, when a background block read does finish, the signal view does not redraw, so it can show stale samples. Short files should never be re-read, and the view should refresh when a block read completes.

Right now UpdateCurrentBlock starts an async read whenever `_b1 || _b2` holds and `_b4` (no read in progress) is true. It never checks whether the whole file already sits in the buffer. For a short file loaded by ReadAllData, a screen near the end that reaches past the buffer trips those flags and triggers a pointless re-read that moves `_blockPointer`. My guard is to compare `SignalDataValues[0].Data.Length` against `NumberOfBlocksInBuffer * NumberOfSamplesInEachDataRecord[0]` and re-read only when the data is longer than the buffer. I'll add a comment explaining that.

For the redraw, I'll add a BlockRead event. It is raised at the end of the read method, after `_isAsyncReadInProgress` is cleared, and it is initialised to an empty handler so it never needs a null check. It fires on the worker thread, so the view has to subscribe and marshal UpdateView through Dispatcher.BeginInvoke.

The test should open a 58000-sample file, call UpdateCurrentBlock(57960, 2205), and check three things: no async read is in progress, BlockPointer stays 0, and the last sample is correct.